When a user ticks "don't display this again" on a message box and then answers it, later showings of the same message in the session return OK no matter what the user chose. This is wrong for Yes/No or OK/Cancel prompts: a user who answered No or Cancel gets their choice silently turned into OK. Suppressed messages should return the answer the user actually gave, including the default answer when the box was closed without pressing a button.

Right now the show method builds a key from the title and message. If the checkbox is allowed and the key is in SuppressedMessages, it returns MessageBoxResult.OK without asking. After ShowDialog it adds the key when dontDisplayAgain is checked, and then returns box.result. If the result is None because the box was closed without a button, it returns an answer worked out from the button type: OK for OK, No for YesNo, and Cancel otherwise. The set only stores whether a message is suppressed, not what the user answered, so the hard-coded OK is the only thing the early return can give. That is the bug for any box with more than one button.

I'll add a static dictionary from key to MessageBoxResult next to the set and return the stored answer on the early path. The order after the dialog closes also has to change. The close-without-button case currently returns its fallback answer directly rather than through box.result, so I'll assign the fallback answer to box.result instead of returning it, and only then, if the box is checked, add the key and store box.result. That way the stored value is never None. Keeping both the set and the dictionary is a little redundant, but it changes less. Tests should check that a Yes/No box answered No with the box ticked returns No the second time, and that one closed with the window's close control and ticked returns the same fallback answer it returned the first time.